The test suite does not cover two cases that can break without anyone noticing. The first is importing a nominal file on a machine whose culture uses a comma as the decimal separator, such as German. The file's dot decimals must still read as 12.5, -0.1, 0.2 and so on, not be misread or rejected. The second is the post-execute split of a section scan when the measured line holds only one data point, which is the smallest case for the halving logic. I want regression tests that pin down the expected behaviour for both.

The import tests run under whatever culture the build machine has. A parse that quietly relies on CurrentCulture would pass on an English machine and fail for German customers. So the new test sets CultureInfo.CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests are not affected. The Section helper probably writes only integer values in its header. To get a real fractional value, I replace "SECTION S1 8 0" with "SECTION S1 8 12.5", then assert SkewedAngle equals 12.5. If the replace string ever stops matching the helper output, that assertion fails instead of passing silently. I also check the second target point's X against 20·cos(π/4) and Z against 10 with nine-digit precision, and that the tolerances are -0.1 and 0.2. That way the angle maths and the per-point decimals are both checked under the comma culture. I still need to confirm that the parser uses the invariant culture. If it does not, this test will show it.

For the split, the existing test splits 70 points into 35 and 35. The case most likely to go wrong is a single point, where computing the midpoint could produce an off-by-one or a range exception. I deselect the second section so only S1 runs, execute, and cut S1's data points down to the first one with RemoveRange. Then I call DoAfterExecute. The expected result is that the first internal line holds exactly that one point, asserted with Assert.Same to check it is the same instance and not a copy, and that the second line is empty.

Only tests change here. If either test fails, the failure points at production code that then needs a fix.